The queue model code still sits under the old TalviTec.PPSP namespaces. The rest of the project is moving to the VELDEVAN root. The VP accept-changed event args need to follow, so that they resolve the renamed Foundation, Framework, PrintService and Services namespaces and are found under VELDEVAN.Framework.Queue.Models.

Right now VpAcceptChangedEventArgs lives in TalviTec.PPSP.Framework.Queue.Models. It imports TalviTec.PPSP.Foundation.Resources.Messages, Framework.Models, PrintService and Services. Its public Items field is typed with the fully qualified TalviTec.PPSP.PrintService.PropArray, even though the constructor parameter uses the short PropArray through the using. Other files in the same Queue.Models namespace are being renamed to VELDEVAN.* at the same time. That includes the queue info model and the template list. If this file stays behind, it lands in a separate namespace, and its imports point at namespaces that probably no longer exist.

I am swapping the prefix mechanically: the usings, the namespace declaration, and the one fully qualified type on Items. I could drop the qualifier and rely on the using, but I am keeping the fully qualified form so the change stays a pure rename with no behavior change. The Accept and Items assignments stay as they are. Callers that construct or handle these args still need a look to confirm they import the new namespace. The real check is a clean build of the whole project after the rename, with no leftover TalviTec.PPSP references.